The two conversion helpers in the `Door` namespace's `_Helper` class have opaque names, `KabelEreh` and `YazeEreh`, that say nothing about what they do. One turns values coming out of .NET (property getters) into something the scripting side can consume. The other turns incoming string arguments into the .NET type a property or method parameter expects. Anyone reading `GetProperty`, `SetProperty`, `RunMethod` or `SetValue` has to open the helper to understand each call. Please give these helpers names that state their direction of conversion, without changing any behaviour.

Today `_Helper.KabelEreh` takes an object returned from `PropertyInfo.GetValue` and, per its comment, returns enum values by name so script code receives plain strings, passing null and other values through. `_Helper.YazeEreh` takes a value plus a target `Type` and, when the value is a string, converts it to that type; other values pass through. The names are unclear and hide this asymmetry. A reader of the indexer branch in the getter, or of the two-argument `RunMethod` overload, cannot tell which way data flows.

I'll rename them to `ToScriptValue` and `FromScriptValue`, so each name mirrors the other and states the direction relative to script code. I considered adding well-named wrappers and keeping the old methods. But every call site I need to touch is in this file: the property getter, both `SetProperty` overloads, the one- and two-argument `RunMethod` overloads, and `SetValue`. A straight rename is cleaner and leaves no dead aliases.

The methods are `public static`, so callers outside this file or assembly could break. I need to search the project for other uses of `KabelEreh` and `YazeEreh`. That includes script code calling through reflection or COM, where the name would appear only as a string and the compiler would not catch it. If I find any external callers, I'll either update them or reconsider keeping the old names as forwarding methods. Method bodies, signatures and the `CultureInfo` field stay untouched, so conversion behaviour must be identical.

Tests should pin down behaviour through the public entry points rather than the names:
- Reading an enum-typed property yields its name as a string.
- A null property value comes back as null.
- Setting a numeric property from a string such as "1.5" parses it under the en-US culture.
- The indexer path, taken when the getter has exactly one parameter, still passes `Index` through.
- `RunMethod` with type-name strings converts both arguments before invoking.

If existing tests reference the old helper names directly, they need updating too.